Two problems show up in the selector's main window. When a user empties a numeric field, for example dry cooler fluid out (select all, backspace, then leave the box), the field goes back to its old number instead of staying empty. It should stay blank and be treated as zero, and running the selection should raise no error message. Separately, when a saved project item is opened again under a NETT discount set, its results and options grids show prices that differ from the prices at the time it was added. Reopened items should show the prices they were added with.

The up-down inside ValueWithUnits has a KeyPress handler that always forces the non-public UserEdit flag on through reflection. That handler exists because Mono does not count typed text as an edit once the control has rewritten its text without changing it, so Value and leaving the box would keep the old number. It over-corrects for an empty box. When the user clears the text with Ctrl+A and BackSpace, UserEdit is still true. On leaving the box the control probably tries to parse "", fails, and puts the previous value back.

I want an emptied box to count as no edit at all. I will hook the same handler to TextChanged as well as KeyPress and widen its argument to EventArgs. A key press still sets UserEdit to true. A text change that leaves the text empty sets it to false. Any other text change leaves the flag alone, so ordinary typing keeps the Mono workaround. With the flag cleared, leaving should keep the box blank. The comment says DisplayValue then counts the value as 0, and that is what should reach the requirements. I considered trapping the empty text at lost-focus time instead, but the fix belongs with the existing flag handling, where the Mono behaviour is already explained.

The pricing problem is in LoadResultsDataset. It always calls UpdateResultsDatasetWithAdiabaticPrice after loading. When a project item is reopened, its stored XML already holds net prices, because it was priced when it was added. Pricing it a second time applies the discount again. I will add an optional netPrices parameter, defaulting to False, that skips the repricing step. MainForm will pass True where it reloads item.Xml.OuterXml. Fresh selections keep the default and behave as they do now. The report tests call LoadResultsDataset by name through reflection, which probably needs every parameter supplied, so that call must pass False explicitly.

Edge cases: the emptied-box case must not raise any message box during selection. A box emptied and then retyped gets its flag set back to true on the next key press. The parse-failure path in LoadResultsDataset, where the dataset is cleared first, is untouched. The MsgBox for a pricing failure now only appears for fresh results.

The tests should drive the real sequence. For the first test I select dry cooler models, fire OnKeyPress with Ctrl+A and BackSpace on the inner TextBox, clear its text, and invoke UpDownBase.OnTextBoxLostFocus. Then I set a flow rate, click Select, and assert three things: no captions were recorded, the box text is still "", and the fluidout attribute in ResultsDoc is 0. For the second test I switch to NETT, select cooling models, note row 0's price, and add that row to the project. Then I switch to condensers and reselect the tree node. I assert that the results grid price matches the noted price, and that after moving to the options tab the last column of the options grid matches it too. In the Finally block I restore the LIST discount set.